Cancelling the Edit Configuration dialog doesn't fully restore a configuration. The mirror switch and rule are lost, and the open views keep showing the edited values. Also, a mirror rule switched on in the dialog is edited apart from the configuration itself. Cancel should bring back the earlier state everywhere, and accepted mirror edits should belong to the configuration.

When IsMirrorPartProgram is set to true and no VM_MirrorRule exists yet, the setter builds a deep copy of the workspace's DefaultMirrorRule and wraps it in a new ViewModel_MirrorSettings. It never gives that copy to _RenameConfiguration.MirrorRule, so the user edits a rule the configuration does not hold. I will store the same object in the configuration, so the model and view model share one rule. Copying the rule back on OK would be a second sync point that is easy to miss. The Class_Konfiguration copy constructor also needs to carry IsMirrorPartProgram and a deep copy of MirrorRule, because a cancelled edit is restored from that copy.

The rebuild after Cancel writes most members through their backing fields, so bound views get no notifications and keep showing the edited values. Raising OnPropertyChanged with String.Empty tells WPF that every property may have changed. That is simpler than listing each name, and it cannot fall out of step when members are added. In the window, the Closing handler currently makes the tips read-only on every close attempt, including the refused CLOSER case. That should happen only when e.Cancel stays false. A test should pin down that DeepCopy keeps the switches and copies the tip rules as separate objects. The mirror rule probably can't be covered there, because its constructor shows a MessageBox in its Catch.